When a build is started from the command line without a Crank application or without an output package path, the tool prints an error but the process can still report success, so scripts cannot detect the failure. Separately, the 240x320 image-size limit is applied to the wrong device model.

In the build path, the two branches that handle a missing Crank application and a missing output package filepath only set error_msg. exit_code is left at whatever it already holds, probably the success value, and that value becomes the process exit code. Both cases are argument problems of the same kind the parser already reports, such as an unknown flag or a missing prebuilt path. So I'll set exit_code to ApplicationExitCode.InvalidArgument in each branch rather than invent a new code. The wording of the messages stays as it is.

The image validation also keys its 240x320 limit on QUAMEREL35. The small screen belongs to QUAMEREL28, so I'll switch the check and its comment to QUAMEREL28. Every other device keeps the 800x480 limit, and the 24bpp rule for the 70 and 100 models is unchanged. Tests should show that "-build" with no "-c", and "-build" with a valid "-c" but no "-o", each return InvalidArgument with their messages. A 240x320 limit on QUAMEREL28, with QUAMEREL35 allowed up to 800x480, is worth covering if the validation can be reached from a test.